The method that builds Modbus write frames for the CLOSEONE, OPENONE, OPRMORE and AutoSend commands allocates a fresh register buffer inside each case. Those buffers probably already exist at the right size before the switch, so this duplicates work and leaves two places where the sizes could drift apart. The cases should use the existing buffers, and every frame they produce must stay byte-for-byte the same.

Today CLOSEONE and OPENONE each assign a new two-element array to `code` before filling in the action value (4 or 2) and `time1`. OPRMORE and AutoSend each assign a new three-element array to `code1` before filling in `cnt`, `time1` and `time2`. Only one case runs per call, so these allocations protect no shared state. If the method already creates `code` and `code1` before the switch, the per-case `new` is redundant, and a second size literal sits there that could quietly disagree with the first. I'm dropping the per-case allocations and keeping the writes into the existing arrays. I'm not moving all allocation into the cases, because one allocation point is easier to keep consistent.

What I still need to check is the allocation before the switch. `code` must have at least 2 elements and `code1` at least 3, or indexing throws. Both must be definitely assigned, or the compiler rejects the reads. `pvbyte` is still allocated per case for CLOSEONE and OPENONE, as the `new byte[4]` there shows. A test should pin down the frames for all four commands: the register offset `(io - 1) * 5 + 3` with count 2 for CLOSEONE and OPENONE, `(io - 1) * 5` with count 3 for OPRMORE, and the payload bytes for each.